The configuration reader's support for `${key}` references inside setting values works, but its code is hard to read. The helper method and the public prefix/suffix constants all misspell "Embedded" as "Embeded". Inside the substitution loop, a local called `endIndex` actually holds the position where the key name begins. I'd like the spelling corrected and the variable renamed so it says what it holds, so the substitution logic can be followed and reviewed without confusion. Resolved configuration values must stay exactly the same.

When a configuration value is read from the appSettings node, it is passed through the embedded-keys helper. If the value contains both `${` and `}`, the helper walks the string. It copies the text before each prefix, finds the next suffix, slices out the key between them, and appends what `GetConfiguration` returns for that key. It then moves `middleIndex` past the suffix and loops while another prefix and suffix remain. Finally it appends the tail of the string. The logic is fine, but the names get in the way. "Embeded" is misspelled on the method and on the two public constants. The local `endIndex` is set to `startIndex` plus the prefix length, which is the start of the key, not an end of anything. That makes the `Substring` call read as if it were slicing from an end.

I am limiting this to renames: the method, the two constants, and `endIndex`, which becomes `keyStartIndex`. The step that moves `middleIndex` past the suffix uses the prefix length minus one. For `${` and `}` that works out to the suffix length, but it reads oddly. I am leaving every expression as it is so the rename cannot change behaviour. Any change to that arithmetic belongs in its own reviewed change, where it can be tested on its own merits.

The constants are public, so renaming them breaks anything that refers to the old names. Inside this class, the call site in the lookup path and every use inside the helper need updating. I still need to search the rest of the solution, and any dependent projects, for `EmbededParameterPrefix` and `EmbededParameterSuffix` before I consider this done. If external code depends on them, I could keep obsolete aliases, but I'd rather not carry the misspelling forward if nothing uses it.

Since nothing should change at runtime, tests should pin down the current results. They should cover a value with no placeholders, a single `${key}`, several placeholders with literal text between them, text before and after, and a missing key that raises the "is not defined" exception. These cases should pass the same way before and after the rename.